The V2 plugin wrapper gives its sandbox wrapper the one-letter local name `s` in both `Run` and `Lint`. That makes those methods harder to read. The variable should have a descriptive name, in line with the naming cleanup happening across the batch engine, and behaviour must stay the same.

In `PluginV2Wrapper`, `Run` and `Lint` each build a `SandboxV2Wrapper` around the given `Sandbox` and store it in a local called `s`. `Run` passes it to `plugin.Run` and casts the result to `T`. `Lint` passes it to `plugin.Lint` and throws when the "return" element's string is not "0". The name `s` says nothing, especially next to `sandbox`, and other parts of the engine are already swapping terse names like `f`, `ff`, `lines` and `asc` for meaningful ones.

I'll rename the local to `sandboxV2Wrapper` in both methods. The name follows the type, so it's clear this is the V2 adapter and not the raw sandbox. This is a pure rename with no logic change: the cast, the "return" check, and the exception text "Validation for Plugin ... failed" all stay exactly as they are. Nothing outside these method bodies refers to the local, so no other code needs updating. Existing plugin run and lint tests should still pass unchanged, and no new test is needed.